When the music list from an Android device arrives in several pages, an album, artist or genre that shows up on more than one page appears as several separate categories instead of one. The same problem affects songs created locally that come back on a later page. They are not merged with the device's copy. Categories and merged songs should come out the same no matter how the response is paged.

The response handler in MusicManager checks args.State == IQResponseType.response and handles one page at a time. For every page it builds fresh local lookups: newCreatedMusicDic at the start of handling, and albumDic, artistDic and genreDic inside the response.items block. The existing comment already admits the flaw. Because the lookups are rebuilt per page, an album, artist or genre id added by an earlier page is added again as a separate category. The same goes for newCreatedMusicDic. On the first page, items flagged NewCreated are set aside in it, keyed by lower-cased path. On any later page that dictionary is a new empty one, so a device item on page two can never match its locally created object.

I'll make the four dictionaries instance fields so they last across pages, and clear them only when args.IsFirstPage is true. The first page already starts a fresh sync by emptying the list, so that is the right reset point. I considered looking up existing categories in the category lists themselves, but that means scanning lists. Keeping the keyed dictionaries matches how the code already works. One edge case: the first page must clear the dictionaries before NewCreated items are put back into newCreatedMusicDic, or they would be lost. I also need to replace the misleading comment. This probably assumes pages arrive in order and that syncs don't overlap, which I should check. A test should feed two pages that share an album, artist and genre id and assert there is a single category for each. It should also check that a NewCreated song returned on page two merges into the existing object.